In the sale entry screen, lines with stype 11 are supposed to show in light yellow, but they end up white. A later colour pass in the grid loading overwrites the colour that was set for them. Every line that is not stype 8 gets reset to white, so staff cannot tell stype 11 lines apart. Separately, when loading the selected customer's details fails, nothing is shown to the user, and the fields quietly keep stale values. Both problems should be fixed: stype 11 lines keep their highlight, and load failures are reported.

The grid filling loop sets each row's back colour twice. Earlier in the loop a colour is chosen per stype; the comment implies stype 11 gets light yellow there, though I still need to confirm that against the earlier block. A second stype check then runs. It makes stype 8 rows pink and sets every other row to White, which wipes out the stype 11 colour. The same else branch also adds amt plus spldisamt into num2, so the running totals have to stay as they are.

The smallest fix is to skip the White assignment when stype is 11, inside the existing else branch. The num2 accumulation still runs for stype 11 rows. I prefer this to moving the colour logic into one place, because the totals are tangled into the same branch and reworking it risks changing which total a line joins. I'll compare the stype the same way the code already does, as a string against 11.ToString(), and update the comment to say stype 11 keeps its colour.

In the customer lookup, a missing fn_sysid makes array[0] throw, and the bare catch hides that error along with any other. I'll catch the exception and show its message with MessageBox.Show, and change the comment so it no longer says failures are swallowed. The fields still keep their previous values. A test should check that a stype 11 row stays light yellow and that num2 still includes it, that other rows turn white, that stype 8 rows turn pink, and that a lookup of an unknown fn_sysid shows a message.